Right-clicking on empty space in our tree controls raises EmptyPopupMenuSelected twice when ObjectSelected also has a handler: once on mouse down and again when the context menu pops up. Subscribers that fill the menu end up with duplicate items or run their work twice. Each right-click should raise it once, in both tree controls. PopupMenuSelected should still fire with a null node as it does today.

Both tree controls raise EmptyPopupMenuSelected from two places. OnMouseDown raises it with the control as sender on a right-click, but only when ObjectSelected has a subscriber. In the common GUI tree this happens whether or not a node was hit. In the Controls tree it happens only when _selectedNode is null. The popup handler raises it again with a null sender whenever _selectedNode is null. On a right-click over empty space with ObjectSelected subscribed, both conditions hold and subscribers get it twice. I could drop one of the two call sites, but each covers a case the other misses. The popup path is the only one when ObjectSelected has no subscriber, and probably for a keyboard-opened menu with no mouse down. The mouse-down call passes `this` rather than null, which handlers may depend on.

So I'll track per click whether OnMouseDown already raised it. I clear the flag at the start of every OnMouseDown and set it just before the mouse-down raise. The popup handler skips its own raise when the flag is set and clears it afterwards. One edge case: if a right-click never leads to a popup, the flag stays set until the next mouse down clears it. A keyboard popup in between could then lose its one raise, so that case needs a check. The same change goes into both classes. Tests should cover:
- one raise for an empty-space right-click, with the control as sender, when ObjectSelected is subscribed
- one null-sender raise when it isn't
- PopupMenuSelected still fires with a null node
- a later popup without a mouse down raises again